Several internal-gear results in this calculation module are wrong. With metric units, the circular tooth space for the clearance-adjusted depth cases comes out too large. On the edit path, the spline minor diameter disagrees with what entrcalc gives for the same input. The ShaperExact major diameter is off. When the minor diameter is clamped to the base diameter, the addendum turns negative. The tip-relief angle `accrr` comes out as nonsense. These values feed drawings and inspection data, so each one needs to match the standard gear relations. The metric tooth and space formulas in the related gear modules need the same fix.

Start with the metric tooth-space branches. They compute `CircularToothSpace` as half the circular pitch plus `0.254 * CP / π`, or `0.508 * CP / π` in the second depth case. The extra term scales with CP, which is already in the working unit, so the coefficient needs no unit conversion. The 0.254 is 0.1 × 2.54, an inch-to-metric factor applied where it does not belong, and 0.508 is the same mistake for 0.2. The metric coefficients should be 0.1 and 0.2. Several other gear modules repeat the exact same metric expressions for `CircularTooth` and `NormalCircularTooth`. One of them even has a comment defending 0.254 as the metric form of 0.1. I am fixing all of them together, and I am rewriting that comment to say the term is the same in both units, so the modules cannot drift apart again.

For the spline depth types (`Invspline30Flat1970`, `Invspline37PA`, `Invspline45PA`), this edit path sets `MinorDiameter` from the pitch diameter minus twice the dedendum. The existing comment admits that entrcalc uses the addendum instead. On an internal gear the minor diameter is the tooth tip, and it sits one addendum inside the pitch circle. The addendum is therefore the right quantity. I am switching to it and rewording the comment so it says the two paths agree, instead of recording that they differ.

In the ShaperExact major-diameter case, `shap_dat[NumberTeeth] * CP / π` is the shaper's pitch diameter. The shaper's tip cuts the root of the internal gear. So the gear's major diameter is its pitch diameter plus the shaper's major diameter minus the shaper's pitch diameter. The current code instead adds the shaper pitch diameter minus the shaper minor, which is the shaper's dedendum depth and not its addendum. I am using `ShaperTitles.Major` in the corrected order, rather than adjusting a clearance term, because this relation follows directly from the geometry.

Next is the clamp where `MinorDiameter` falls below `BaseDiameter` and is raised to it. The addendum is recomputed as `(minor − PD) / 2`. For an internal gear the minor is below the pitch circle, so this value is negative, and the comment says so as though that were acceptable. Everywhere else the addendum is a positive depth measured inward from the pitch circle, so I am flipping the operands to `(PD − minor) / 2`. The `r2` dedendum line that follows already measures major minus PD, which is consistent with the corrected sign.

In the tip-relief routine, `accrr` applies `Math.Atan` to `a1 * (xi + tip_r) − i1 * i1` alone and then divides the resulting angle by `a1 * rir`. The intended value is the arctangent of the whole ratio, converted to degrees, so the fix is to parenthesize the full quotient inside `Atan`. One edge case is `rir`, which is `Math.Sqrt(Math.Abs(...))` and can be zero when `xi + tip_r` equals `i1`. With double arithmetic the ratio then becomes infinite and `Atan` returns ±90°, which stays bounded, unlike the old expression. `stoprr` on the line above also divides by `xi + tip_r`, and I am leaving it as is.

Tests should check several things. A metric internal gear's tooth space should equal 0.5·CP + 0.1·CP/π, and 0.2 in the second case. The spline minor diameter on this path should equal entrcalc's for the same input. A ShaperExact case with known shaper dimensions should give major = PD + shaper major − N·CP/π. The addendum should stay positive when the base-diameter clamp engages. Finally, `accrr` should match a hand-computed arctangent in degrees for a simple set of `a1`, `i1`, `xi` and `tip_r`.